Repeatedly cropping a gauge image leaks memory. Every crop builds a new sprite from the original texture, and the previous cropped sprite is never freed, so sprites pile up while the gauge animates. Errors thrown while cropping are also caught and silently discarded. Cropped sprites should be released when they are replaced, and crop failures should show up in the log.

In HUGauge, the crop routine keeps the first sprite it sees in m_sprCropOrigin. Each call then builds a fresh sprite with Sprite.Create from that origin's texture and assigns it to imgGauge.sprite. Nothing ever destroys the sprite it replaces. Sprite.Create allocates a new Sprite object that Unity does not collect on its own, so a gauge updated often accumulates orphaned sprites. I will keep a reference to the sprite I created last, in m_sprCropped. After assigning the new one, I destroy the previous one if it exists. I must not destroy the current imgGauge.sprite before the first crop, because that is the origin asset the texture comes from. Tracking only sprites I created avoids that.

The catch blocks currently read the stack trace into an unused string. I will log stException.ToString() with Debug.Log so failures can be seen. The same leak exists in HSprite and HUSprite, and they get the same fix. A test should crop repeatedly and check that earlier cropped sprites are destroyed while the origin sprite survives.